Comparing a fractional big number such as 0.5 against zero gives the wrong answer: zero seems to rank above the fraction. Comparisons should hold for values below one. Subtracting a fraction from zero should still clamp to 0 and never go below it.

`IsGreaterThan` compares `pow` first and only looks at `value` when the powers tie. Its own comment says this only works because both numbers are normalized. Zero breaks that rule because it is stored with power 0. A fraction like 0.5 probably normalizes to a negative power, so the power check ranks zero above it. That makes `new BigNum(0.5f).IsGreaterThan(new BigNum(0))` false. I expect `Subtract` to lean on this comparison for its clamp to zero, so subtracting a fraction from zero could go wrong too. I still need to check how `Subtract` decides to clamp.

I could give zero a special very low power, but every place that builds or normalizes zero would then have to agree, which is risky. A small guard is easier. If either side's `value` is 0, I compare the values directly and skip the power check. When both are zero it returns false, which is right. The tests should check that a half ranks above zero and that zero minus a half comes out as 0.